The console host and its test base only settle the game for one frame after start. The main menu probably needs a second frame before everything is in place, such as labels, the countdown and the premium corner. Tests should see the menu exactly as a player sees it in the console. Only one job test exists today. Each job in shared/JOBS.md should get a short test driven like a player. Those tests need to read on-screen text and visibility, wait for a given screen, and replace the generated level with walls of their own.

Right now both `Start` in the test base and `Program`'s main loop call `Frames(1)` once the scene is built, then hand control to commands. The new tests check the main menu directly after start: the sound button sprite, the version label, the premium corner and the warning countdown. Some of that UI is probably only ready after objects created in the first frame have run their own setup. So I change the startup to `Frames(2)` in both places. That keeps the host and the tests in step, because a test that passes should mean the same thing a player typing into the console would see.

The job tests repeat the same lookups, so I move them into the base class. `Text` reads a `dfButton`, a `dfLabel` or a `dfRichTextLabel`. Any other control type fails on the cast, which is acceptable in a test. `Visible` wraps `IsVisible`. `WaitFor` runs single frames until `ScreenName` matches, up to `maxFrames`, and then asserts. A timeout therefore fails with the expected and actual screen names rather than leaving a hang or a silent pass.

For movement and obstacle tests, a random level is useless. `ClearLevel` destroys every part from `Parts(false)` and `Parts(true)`. `Destroy` probably takes effect at the end of a frame, so the `Run` calls that follow should settle it. `Part` builds a bare `OctagonPart` and returns it, so a test can turn it into an obstacle. `Walls` lays long octagon sides from 0 to 5000 around a pivot. The tests should pin down angles and positions after arrow moves, and the menu state right after start.